Several ribbon item properties can be read from code but not set. Image and LargeImage on RibbonItem, and CommandHandler and CommandParameter on RibbonCommandItem, are get-only. Because of this, an add-in that builds its own ribbon buttons cannot give them icons from loaded images, and it cannot wire them to a command. Assigning these properties should work and should raise property-change notification. Clicking an item the host displays should run the assigned command with its parameter.

Today Image and LargeImage only read through the item's RibbonImageSource, and they return null when none exists. CommandHandler and CommandParameter just return the stored m_commandHandler and m_commandParam, and nothing can ever put values there. For the image setters, I create m_imageSource lazily when it is null, assign Image or LargeImage on it, and notify with ImagePropertyName or LargeImagePropertyName. Setting ImagePath already replaces m_imageSource wholesale, so a later path assignment discards an image set directly. That ordering is worth a test.

The command setter needs more than storing the field, because the click happens in the host. The host must be able to call back into ExecuteCommand. I register that callback through NativeMethods.SetRibbonCommandCallback with a function pointer from Marshal.GetFunctionPointerForDelegate. The delegate has to survive garbage collection, or the host would call into freed code, so I keep it alive with a GCHandle in m_commandHandlerDelegate. I register only once, guarded by that field being null. Later assignments just swap m_commandHandler, which ExecuteCommand probably reads at click time. Registering again on every set would leak handles.

The property becomes unsafe, and RibbonCommandItem becomes partial so its constructor can live with the other partial definitions. The m_commandHandlerDelegate field, the CommandHandlerDelegate type and ExecuteCommand still need to be declared alongside it. I also need to check where the GCHandle is freed when the item is disposed. Tests should check that setting each property raises the right notification, and that setting CommandHandler twice registers the callback only once. Another test should check that a simulated host click executes the current handler with CommandParameter.